The "reconciled" amount is computed differently on invoices, orders, payslips, taxes and current-account lines. Some follow the bank line, others a flag on the payment, others a "Hors" string. The same payment can count as reconciled in one place and not in another. An invoice's rounding gap also depends on a separate per-payment marker. All of these should agree on one rule: a payment counts once it is no longer waiting for the bank statement.

Today Document.Rapproche sums only payments whose EstRapproche is true. Document.EcartArrondi needs a nonzero remainder of at most 0.05 and at least one payment flagged EcartArrondi. The sibling entities use other tests: LigneCompteCourant and BulletinSalaire use r.Banque.Rapproche, Commande uses r.Rapproche, and Impot uses r.Hors == "". That is the cause of the disagreement. A cash payment, or one whose mode puts it outside the bank, may count as matched under one test and not under another. I want a single predicate, the payment's EnAttente. I need to confirm it already treats the HorsBanque modes as never waiting. It replaces the ad-hoc checks everywhere, instead of choosing one of the existing checks and copying it.

For the rounding gap, I drop the dedicated marker. A small remainder counts as rounding as soon as some payment on the invoice has cleared. The Type, nonzero and 0.05 bounds stay as they are. The Impot doc comments need rewording to match. Tests should pin the following cases. An invoice with a 0.03 remainder and one cleared payment is a rounding gap. The same invoice with only pending payments is not. A remainder of 0 or above 0.05 never is. Rapproche excludes pending payments, includes outside-bank ones, and keeps the sign flip when a payment's Sens differs from the document's.